Several wizard pages, including DesignOptimizerDisabe, have no constructor that runs InitializeComponent. When one of these pages is created, its controls are never built, so the page shows up empty. Every page should build its controls when it is constructed.

DesignOptimizerDisabe declares groupBox, linkLabel and label, and it has an InitializeComponent method that creates them and lays them out. Nothing calls that method when the page is constructed, though. So a new instance has null fields and no child controls, and OnStart or anything else that touches those fields probably fails or draws nothing. The same gap exists in BeamDetailingStrategies, Demo, ColumnDetailing and BeamDetailing. I plan to add a public parameterless constructor to each page that calls InitializeComponent, which is the usual designer pattern. I prefer that to building controls lazily in OnStart, because OnStart may run more than once and the controls would then be created again.

While I'm in this file I'll also spell out linkLabel's type in full as System.Windows.Forms.LinkLabel, both in the field and in InitializeComponent. The unqualified name is probably ambiguous or resolves to a type in NorreLia.UserInterface, since that namespace has its own Label, Panel and RadioButton. I still need to check whether it defines a LinkLabel of its own. Other WizardPage subclasses need a look for the same missing constructor. A test should construct each page and assert that its fields are non-null and that it has child controls.